The client write tests compare the result of Write against the bare number 192. Readers have to know that 192 is the OPC "good" quality code. The assertions should state the expected good quality by name, so the intent is clear and the tests stay consistent with the later quality check.

In this test, each accepted Write on the speed tag is asserted to return 192u, which is the numeric code for good OPC quality. Later in the same test the quality read back is compared with (ushort)OPC_Quality.OPC_QUALITY_GOOD, so good quality is spelled two different ways a few lines apart. The magic number hides what the assertion means and would drift silently if the enum value were ever wrong or changed.

I'll replace each 192u with (uint)OPC_Quality.OPC_QUALITY_GOOD. The cast is needed because Write returns a uint and Assert.Equal should compare like types, matching how the quality check already casts to ushort. This applies to the three successful writes: 5, 7 and 3.0. The rejected "fast" write uses accepted: false and asserts nothing against 192, so it stays as it is. Behaviour does not change. The tests still pin down that accepted writes report good quality.